The list of sheets offered for a count-card (计次) consumption filters on the wrong thing. Its filter argument should select the plan's count type (jici_type), but it is compared against the sheet's plan number. Its flag should say whether expired sheets are included, but it is read as "only valid". As a result an expired sheet can still be offered for consumption. An expired sheet should never be offered by default, and it should not be consumable. The quick lookup should keep filtering by a specific plan number. Separately, adding a sheet should accept any IDbTransaction from the caller, not only a SqlTransaction.

Today GetJiciSheetList2JiCiConsume takes qTxt, includeZeroCount, branchNo, jcNo and onlyValid. It builds one query that matches approved sheets by sheet number, card id, mobile or card number. It drops zero-remaining sheets unless asked, and filters s.server_no against jcNo unless that is '0' or empty. When onlyValid is set it excludes sheets whose valid_date is before today. GetJiciSheetQuickJiCiConsume simply forwards to it with onlyValid true. The list method mixes two meanings. The consumption screen wants to narrow by count type, which lives on the plan as i.jici_type, and it wants a flag that opts in to expired sheets. The method instead compares the argument to the plan number and treats the flag as an opt-in to validity. With the flag read the other way round, a caller that leaves it off gets expired sheets back. The new test expects the opposite: a sheet is listed, its valid_date is moved to yesterday, and the list comes back empty.

I can't simply rename the parameters and keep the quick lookup forwarding. The quick lookup genuinely filters by plan number (jcNo), while the list filters by type. So I'll move the SQL into one private helper, JiCiConsumeSheets, that takes both a type and a serverNo plus includeExpired. The list passes its type with an empty serverNo. The quick lookup passes an empty type, its jcNo and includeExpired false, so it still never returns expired sheets. This keeps a single copy of the query instead of two near-identical ones that could drift apart.

For the type filter I keep the existing convention that '0' or empty means no filter, since callers already send "0" for "all". For the plan filter only empty means no filter. That is a narrowing for the quick lookup: a jcNo of "0" would now be matched literally against server_no. I need to check what callers of GetJiciSheetQuickJiCiConsume actually pass before relying on that. The expiry test stays as it was: a NULL valid_date never expires, and a date equal to today is still valid. Branch limiting through limit_sendbranch is unchanged.

The test calls GetJiciSheetList2JiCiConsume with only card, includeZeroCount and branch. The method itself declares no defaults, so there is probably an overload or wrapper in the service that supplies the type and includeExpired. I need to confirm that its default is "not including expired". Otherwise the test's first assertion still passes but the second would fail. The test also expects consuming the expired sheet to fail with a message containing "已过期". That check belongs to the consume path, not to this query, so I still need to verify that the consume code rejects a sheet past valid_date with that wording.

Alongside this, AddJiCiSheet currently takes a SqlTransaction. I'll widen the parameter to IDbTransaction so callers holding the interface can pass it straight in. Inside, the work delegate still needs SqlConnection and SqlTransaction, so I cast trans.Connection and trans. That assumes callers only ever hand in SQL Server transactions, which holds as long as every caller works against this database. Existing callers passing a SqlTransaction keep compiling, and the null path still opens its own transaction through InTransaction.

Tests should pin down several things. An approved sheet with remaining count is listed. Once its valid_date is in the past it disappears from the default list and cannot be consumed. Ideally the explicit include-expired flag brings it back. The quick lookup should still honour the plan-number filter and never return expired sheets. A type filter of '0' or empty should return every type.